The UI inspection harness places decals at a hard-coded cell (0, 15) and frames builder snapshots with a hard-coded 0.15 margin. So its screenshots don't match what a player sees. Decals should land where an imported picture would, and snapshots should use the editor's own blueprint margin.

Right now the harness's decal-palette shot actions call DevPlaceAndSelectDecal with the fixed cell 0, 15. That drops the decal at an arbitrary spot that may be far from the view. The builder-frame action calls FrameBlueprintForSnapshot with a literal 0.15f margin, which can drift from the margin the editor actually uses. These magic numbers make the inspection shots unrepresentative. They will silently disagree with the editor if its defaults change.

Rather than computing the centre cell or reading the margin constant inside the harness, I'll give the builder and grid a one-argument overload each. The decal one places the decal centred on the canvas's centre cell, the way an import lands, and warns if the asset is missing. The framing one defaults to BlueprintFrameMarginFraction. That keeps the policy in the controllers, with thin extension forwarders. Other call sites using the explicit coordinates probably still need a look. A test should check that a decal placed this way ends up centred on the view's midpoint.